Several UI test classes each carry their own copy of a helper that runs a side-menu command, and they differ slightly from one another. We want a single shared way to open a page from the menu and wait for it. Separately, a relaunched app inherits whatever culture the previous session chose, so culture leaks between tests.

Today TopUpTests, IdentifiersTests, HelpTests and ProfileTests each define a static Menu that takes the flyout's BindingContext, reflects the command property and executes it on the app thread. Most callers then call WaitFor for the page. Some wrap this further: TopUpTests has Loaded, which also waits on IsInitialized, and ProfileTests has Start, which waits on IsOnScreen after Launch. I will put Menu on the session. It reuses the existing Prop helper, and an optional page name makes it wait for that page. Callers switch to s.Menu plus s.WaitFor, or plain s.Launch. Dropping the extra Loaded and Start waits relies on WaitFor being sufficient, which probably still needs a check against the page view models.

Launch stops the old app and starts a new RunningApp in the same test process. Any DefaultThreadCurrentCulture or DefaultThreadCurrentUICulture the previous app set therefore survives. A real fresh process would start in the system culture, so I reset both to null before launching. A test should switch the language, relaunch, and see system-culture formatting again.